Pointer fields in this module's native structures are read at full native pointer width. The layouts, though, place fields at fixed 4-byte offsets (52, 56, the vector start at 12, 4-byte element stride). On a 64-bit process these reads pull in 8 bytes and return wrong addresses. The accessors should read these fields as the 32-bit values they are.

Right now GetEntityOwner, GetEntityProperties and the element lookup read their fields by dereferencing a pointer-typed location, such as `*(GeEntity**)((byte*)a + 56)`. The element lookup does the same with the start pointer at offset 12, then adds `_Pos * 4u`. The offsets and the 4-byte stride show these records store each pointer in 4 bytes. Offsets 52 and 56 sit side by side, so an 8-byte read at 52 also takes in the field at 56. Under a 64-bit runtime every such read picks up the neighbouring field and gives a garbage address. I'll read each slot as `*(int*)` and cast the result to the wanted pointer type. That keeps the stated layout and doesn't depend on the process bitness. Changing the structure definitions is the other option, but these helpers work on raw offsets, so fixing the reads in place is the narrower change.

GetElementAt still returns a `GeApplicationEntity**` pointing at a 4-byte slot, so callers that dereference it directly have the same width problem. Those call sites need to read `*(int*)` too. The same goes for the other vectors (bitmap names, undo actions), the file-position fields and the replace-texture list. A test should build a buffer with known 32-bit values at offsets 12, 52 and 56, plus a neighbouring word that isn't zero. It should then check that each accessor returns exactly the stored value, and that element `_Pos` resolves to start + `_Pos`×4.